This panel's code is cluttered with casts that do nothing: members are cast to the types they already have, or to a base type just to reach inherited members such as Visible, Enabled, ContainsFocus, Tag, Invoke or GetQuantity. The clutter hides the real logic: which chart features are hidden when a function is not allowed, how Escape closes the panel, and how inline quantity edits become modify requests. I want these expressions written plainly, without casts that serve no purpose, with exactly the same behaviour. Neighbouring panels and the mutual-closing form get the same treatment.

The panel's logic is sound, but nearly every member access is wrapped in a cast. The renderers on chartControl (DragRenderer, the three volume profiles, OrderRenderer, ChangeSymbolRenderer, CrosshairRenderer, MarkerRenderer) are each cast to ChartElement before Visible is set to false. The panel casts itself to Control to read ContainsFocus, Bounds, CanFocus and Focused. chartControl is cast to Control for Created and Invoke, and to ChartHost for CancelAction. In CommitInlineOrder the protective order is cast to OrderBase for GetQuantity, GetInstrument and the OrderModifyRequest constructor. Even the Message in WndProc is cast to Message.

The fix is to drop each cast where the expression already has a type that exposes the member, and to leave alone any cast that does real work. I keep the numeric conversions, such as (double) around the entered quantity and (decimal) around LotSize, because they change types in the arithmetic. I keep (object) on the ComboItem and (Delegate) on the Invoke argument. I also keep the remaining casts on inlineQuantityEditor and seriesLegend for now. I could strip every cast in one sweep, but that invites compile errors and, worse, silent changes in which member gets bound.

That silent rebinding is the main edge case. A cast to a base type forces the base member. Without it, the compiler picks whatever the static type declares. If a renderer type declares its own Visible with the new modifier, or the chart control's type hides CancelAction, Invoke or Created, dropping the cast changes which member runs. So before removing each cast I need to check the declared types of these properties and look for hiding members.

Overload resolution has the same risk. OrderModifyRequest now receives the ProtectiveOrder directly, so I need to confirm there is no more specific constructor overload that it would now pick. GetInstrumentCache must return something with GetInstrumentAsync and FindInstrument, not an interface that lacks them. Otherwise the cast to InstrumentCache is needed and the build will say so. Assigning CurrentSeries to Series without the ChartSeries cast only compiles if the types already line up.

The same cleanup goes into the sibling panel code. There I remove the RequestRedraw cast, the Invalidate casts on the toolbar buttons and the InnerNumeric event hookups. The Dispose calls in the disposal path lose their casts too. In the mutual-closing form, Position2 items are currently cast to Position for GetAccount, GetSide, GetAmount, Instrument and ProductCategory. Those casts go, and I keep the reference comparison of accounts and the AccountId comparison exactly as they are. The remaining files should get the same careful check, not a blind search-and-replace.

Nothing should change at runtime, so tests should pin down existing behaviour. When a function such as FUNCTION_CHART_VOLUME_PROFILE is not allowed, or features are unavailable, each renderer that exists should end up with Visible false, and a null renderer should be skipped. Key-down should reach the chart only while the panel contains focus, and key-up should always reach it. Escape should close a detached panel only when CancelAction returns false. Committing an inline edit of 500 with LotSize 100 in units mode should send quantity 5 as both the quantity and the initial quantity, and no request should go out when the quantity is unchanged. A clean build is the first check that no cast was actually needed.